The Home and settings tests all rely on the course tests' helper to get back to the home tab between steps. That couples these tests to an unrelated suite's kit. Returning to the home screen should be a shared step owned by the home test helpers, so the Home* tests stand on their own and their cleanup is easy to find.

Right now HomeKit.PlannedToday and HomeKit.Relink call CourseKit.GoHome to get back to the home tab, and so do the Home* and settings tests in their bodies and finally blocks. What that helper does in CourseKit still needs a look, and it is probably tuned to course screens. The home tests need something simple. While the current activity is not MainActivity, press back, with a cap of five tries so a stuck screen cannot loop forever and a short wait after each press. Then press the "navigation_home" menu item and wait briefly so the tab settles.

I'll put this as a public static method on HomeKit, next to ScreenLines. Then every CourseKit.GoHome call in HomeKit and in the two other test files switches to HomeKit.GoHome. I leave CourseKit alone because course tests may still use it. There are two edge cases. If the loop hits its cap, PressMenuItem runs anyway and the test's next assertions will fail. If we start on MainActivity, no back is pressed. That matters for BackOnHomeAsksBeforeTheAppCloses, which expects its first back to show the exit dialog, so GoHome must not leave a dialog open.